When the tournament grid is empty and read-only, it now swallows every dialog key, Tab and Shift+Tab included. Focus gets stuck on the grid and the user cannot tab to the next or previous control. Tab should move focus on from an empty grid the way it does from any other control.

Right now ProcessDialogKey returns false whenever EmptyReadOnly holds, without calling the base. That is deliberate. Mono's grid moves its current cell to row 0 on the paging, Home, End, Right and Tab keys, and an empty read-only grid has no row 0. The side effect is that Tab and Shift+Tab never reach the base, so focus never moves on. Passing Tab to the base is not an option, because that is one of the keys that trips the row-0 move. Instead, for an empty read-only grid I check whether the key code is Tab and move focus myself with FindForm().SelectNextControl from this grid. I go forward unless Shift is held, use only tab stops, include nested controls and wrap. I return the result so the key counts as handled only if focus actually moved. Every other key stays unhandled, and non-empty grids still go to the base as before.

To test this, I extend the empty-grid test. After PageUp, it sends Tab and asserts that the main window's ActiveControl is no longer the grid. It also checks that the seating menu still works afterwards. The test's Key helper should probably send the key-up message through WndProc as well, so the grid sees a full press and release, as it would from the message loop.